In the visual tests, the slider setup for the fill-image check packs creating a new UISwitchableSlider, reassigning `sl`, setting its image and capturing `fill` into one nested expression. It is hard to read and easy to misjudge. Rewrite it so each step is plain, with the test's behaviour unchanged.

The test currently reassigns `sl` inside a parenthesized assignment. That sub-expression creates an Image named "slider" and adds a UISwitchableSlider to its gameObject. The code then assigns a new "fill" Image, parented under `sl.transform`, to `.image`, and stores the same value in `fill`. It works only because the parenthesized assignment runs before `sl.transform` is read. A reader has to trace evaluation order to see that `sl.transform` refers to the new slider and not the one used in the earlier HandleZero checks. This is a readability change only, so I split it into two statements. The first creates the slider and assigns it to `sl`. The second sets `sl.image` to the new fill and captures it as `fill`.

The assertions after Host.Frame() do not change. They check that the image set in the inspector stays, and that on zero value HandleZero hides the fill while the slider object stays active. This tidy-up is probably related to nearby cleanups: the reordered usings, and the premiumLabel assertion moved in StartTests. It needs no new test. The existing assertions must still pass as they do now.